The triggers page has two problems. First, it shows nothing useful when it opens. The trigger controls do not react to input, the settings and fonts are not set up, and the range arcs are not drawn until something else refreshes the view. Second, when "swap triggers" is on, the coloured range arcs behind the left and right triggers still show each side's own range. The controls already show them swapped, so the background disagrees with them. The page should be ready as soon as it is built, and with swap on, each arc should show the range of the trigger that is actually mapped to that side.

Right now the TriggersController constructor only calls InitializeComponent. The LeftTrigger and RightTrigger controls never get their m_delegate or m_Escapedelegate callbacks. The settings view and fonts are not set up, and RefreshUI does not run at construction. I'll wire the four callbacks (lefeTriggerDelegate, leftTriggerEscapeDelegate, rightTriggerDelegate, rightTriggerEscapeDelegate) in the constructor, then call initSettingsView, initFont and RefreshUI, in that order, so the first refresh sees initialised settings. The ArcImage control also needs a constructor that sets the cursor size and hooks up Loaded; that lives in another file.

In RefreshUI, LeftTriggerBg always takes leftStart_value and leftEnd_value, and RightTriggerBg always takes the right values. Each value is scaled from 0–255 onto 90 degrees. The left arc is offset by +90 and the right arc is computed as 270 minus the scaled value. The trigger delegates apparently already honour S_Triggers.isLR_Filp, so when swap is on the background is the only part still drawn unswapped. I'll read the flag once and choose the source values per arc: with flip on, the left arc shows the right range and the right arc shows the left range. The angle formulas stay as they are, only the inputs change. That keeps the geometry the same and avoids touching the stored values, which must stay per physical trigger for saving.

Edge cases are the full range 0..255, which gives a 90-degree sweep, and flip being toggled, where RefreshUI must be called again. Drawing can't easily be tested, so the tests cover the data side. Ranges must survive the record round trip without left and right getting mixed. An unwritten record must read back as 0..255. Swap triggers must be bit 128 and not the stick swap bit 16, and it must read back through data[5].